Opening the recharge page from the room currently tags the web browser with a different binding type than other charge entry points in the room module. Every path to the charge page should open the same wallet-charge browser binding, so that it is identified and handled consistently.

Here the handler publishes a ShowWebBrowserEvent with Url set to WebPageConst.Charge. It sets SymbolParam to the string form of BrowserBindingMultiUrlType.RechargeBrowserBindingMultiUrlType and BindingType to its int cast. A sibling handler does the same with BrowserBindingMultiUrlType.CHARGE. So one page is opened under two different binding identities. Whatever keys on SymbolParam or BindingType, probably deduplication or reuse of browser windows, can then treat them as unrelated. I want both to use CHARGE_MYWALLET.

I keep the existing event shape and only switch the enum member in both fields. I keep the int cast here because this call site already casts. SymbolParam and BindingType have to stay the same member, or the string and the number disagree. CHARGE_MYWALLET must exist in the enum. I still need to check that the browser side handles it, and whether the old members are still referenced elsewhere. A test should check that both charge entry points publish an event with SymbolParam "CHARGE_MYWALLET" and the matching BindingType.